FindUris in ImageGrabberAPI extracts link targets from an HTML page, but its parameter and local variables are named as if it parsed mail subjects ("message", "matchMailSubjectPattern", "mailSubjectMatches"). This misleads anyone reading or calling it. Rename them to describe HTML link matching, with no change in behaviour.

FindUris takes a string and a group name, builds a regex that matches anchor tags and captures the href value into a named group, and runs Regex.Matches with IgnoreCase, Multiline, Compiled and IgnorePatternWhitespace. It then loops over the matches if there are any. The logic fits the method's purpose, but the names look carried over from code that parsed mail subjects. A reader sees "matchMailSubjectPattern" next to an anchor-tag regex and has to stop and work out which one is right. So I rename the parameter to html, the pattern to linkPattern and the match collection to linkMatches, and I update the comment that refers to the pattern by name.

The regex text, the options and the loop body stay exactly as they are, so the returned URIs should not change. Renaming a parameter is not fully free in C#. Any caller that passes it by name, as message:, would break, so I need to check callers for named arguments. A test should confirm that a sample HTML string gives the same URI list as before the rename.